Several parameter input controls lose or misread what the user enters. A DateTime parameter shows only the date, so the time part cannot be seen or edited. In a multi-choice checked list, the encoded value follows which rows are highlighted rather than which boxes are ticked, ticking a box does not reliably update validation, and restoring a remembered value highlights rows instead of ticking them. A SingleOption parameter's remembered choice is not restored as the option it stands for. Each control should show, store and restore exactly what the user picked.

The constructor gives a DateTime parameter a ctrlNullableDateTime with DateTimePickerFormat.Short, the same as a plain Date, and the comment says so plainly: only the date part is shown and edited. The value carries a time, but the user cannot see or set it. I want the picker to show both parts without hard-coding one layout. A Custom format joining the current culture's ShortDatePattern and LongTimePattern with a space keeps the date looking as it does under Short and adds the time in the user's own notation. The Time format alone would drop the date, and a fixed pattern string would ignore locale.

The CheckedListBox code is built entirely on selection. The value getter adds 1 << i for each index found in SelectedIndices. The setter clears SelectedIndices and adds back the indices whose bit is set. Change notification hangs off SelectedValueChanged. For a checked list that is the wrong state. Ticking a box is the user's choice, and highlighting a row is only focus. So the mask has to come from CheckedIndices. Restoring has to call SetItemChecked for every index, passing true or false according to whether the bit is set. Because every item is set explicitly, unset bits end up unchecked without a separate clearing pass. The existing SelectedIndices.Clear() can stay, since it only removes stray highlighting. The 5 → indices 0 and 2 example still holds, so I only need to reword the comments from "selected" to "checked".

Notification needs care. I will hook ItemCheck, because ticking a box is the change I care about. But ItemCheck fires before the new state is applied, so reading CheckedIndices inside it would see the old mask. I will queue the call to ParameterX_ValueChanged with BeginInvoke on the control, so it runs once the check has landed. BeginInvoke needs a window handle, so if IsHandleCreated is false I call the handler directly. In that case validation sees the pre-change state. That matters mostly while a value is being restored before the form is shown. The method just before ParameterX_ValueChanged returns early when Param.Column >= 0 and otherwise just calls ValidateInput, so a later validation pass will probably correct it, but I should check where the initial validation happens.

For the ComboBox, remembered values are read back as an option index into SelectedIndex only when DropDownStyle is DropDownList. A SingleOption parameter is probably not always built with that style, so its remembered value falls into the text path and does not map back to the right option. I will widen the condition to include Param.Type == SingleOption. That gives it the index-based restore, the SelectedIndexChanged hook, and the -1 "nothing chosen" start that HasInput treats as empty. I still need to confirm that the value getter and setter for the combo use the same index-or-text test, or a SingleOption could be stored as text and then parsed as an index.

Nothing else should need to change. The stored formats stay as they are: a bit mask string for checked lists, an index for option lists, and whatever the date control already produces. Remembered values from earlier sessions should still load. The exception is checked-list masks saved while the code tracked highlighting; those may have recorded a different choice than the user meant, and they will now come back as ticks.

Tests should pin down several things. A DateTime value with a non-midnight time keeps its time through a set and get. Ticking items 0 and 2 yields "5". Setting "5" ticks exactly items 0 and 2 and unticks a previously ticked item 1. Validation after a tick reflects the new state once the queued call has run. A SingleOption parameter with Prefill restores its remembered index into SelectedIndex.